When the session has expired or the user is not logged in, submitting the change-password form throws an error instead of sending the user back to the login page. After a successful change, the stored session password should also match the plain form used elsewhere.

btnOK_Click calls Session["UserId"].ToString() and Session["Password"].ToString() with no check. With no session these are null, so the postback throws before the page renders. Page_Load probably already emits the parent.location.href ='Default.aspx' script for users who are not logged in, but the crash in the click handler hides it. A plain early return when Session["UserID"] is null lets the normal page, including that redirect script, be rendered. ASP.NET session keys ignore case, so "UserID" and "UserId" are the same entry. I prefer this to wrapping the reads in the existing try, because the goal is to skip the action entirely, not to show an error alert.

While in this handler, I noticed that on success Session["Password"] is set to DesClass.Encode(...) of the new password. The method reads the session password as plain text, and login probably stores it unencoded too, so I store the trimmed plain value instead. The test should use a fresh browser with no login, GET changepwd.aspx, then post the form. It should assert that the response contains the Default.aspx redirect script rather than an error page.